The COM event interface IAC_VehicleEvents has its type-library flags and interface type given as bare casted numbers, so no one can tell what they mean. The attributes should say what they mean in plain named terms and keep exactly the same runtime behavior, so the event sink stays readable and maintainable.

IAC_VehicleEvents is declared with ComImport, a fixed Guid, TypeLibType((short)4096) and InterfaceType((short)2). Those numbers correspond to TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The doc comment just above warns that a wrong setup makes events hit the wrong method or get dropped. With magic numbers, nobody can check at a glance that the interface really is dispatch-only, and that is the property this sink relies on.

I'll use the enum overloads of both attribute constructors, with fully qualified names so no new using directive is needed. Both overloads exist and map to the same values, so the emitted metadata should be identical. The Guid, the ComImport marker and the members stay as they are. If other COM interfaces in the file use the same casted forms, they probably deserve the same treatment, but that needs a separate look. For a test, reflection should show that InterfaceTypeAttribute.Value is InterfaceIsIDispatch and TypeLibTypeAttribute.Value is FDispatchable, and event dispatch should behave as it does now.